The CSV parsing helper is hard to read because its names say nothing about their purpose. The map that callers pass in is called `themap`. The internal sets and tables are called `themap2d`, `onsoma` and `themap_parameter`, and the header pieces and alter flag are `hdrdual` and `altern2d`. Anyone changing how headers, repeated columns or parameter/argument pairs are handled has to reverse-engineer what each one holds. I want these given descriptive names, in the helper and in the caller that passes the map. Parsing behaviour must stay exactly the same.

ParseCsv reads the first line as headers and every later line as a data row, splitting on plain commas. A header containing a slash after its first character is split in two. The part after the slash becomes the key in the caller's Hashtable, mapped to an MsmParaPair, and a second Hashtable records that key against the column index. Any other header is either the first occurrence, which creates an MsmParaColumn and is remembered in a set, or a repeat, whose index goes into another set. For data rows, cells are skipped if they are repeat or slash columns. The remaining cells fill allColumns in order, and slash-column cells are appended to the matching pair's value list.

The logic is fine. The names are the problem. `themap` tells a reader nothing about it holding parameter-to-pair entries. `themap2d` is really the set of headers already kept. `onsoma` is the set of duplicate column indexes, and `themap_parameter` maps column index to parameter name. `hdrdual` is just the two halves of a split header, and `altern2d` is whether the header marks an alter column. I'll rename them to `parameterMap`, `keptHeaders`, `duplicateColumns`, `parameterColumns`, `headerParts` and `isAlter`, which match what the summary comment and inline comments already describe.

I'm treating this as a rename only and leaving the control flow alone. Cleaning up the logic at the same time would make any behaviour change hard to spot in review. So the comparisons stay as they are: `IndexOf('/') > 0`, `IndexOf("_alter") > 0`, and the `allColumns.Count > j` guard. Hashtable.Add also keeps its current behaviour on a duplicate key. If any of these needs changing, it deserves its own change.

Renaming the method parameter from `themap` to `parameterMap` doesn't break positional calls. It would break any call site using a named argument, so I still need to search the project for `themap:`. The caller that builds the Hashtable and passes it in also uses the name `themap`. Later it looks up a part-number prefix in that map and compares the pair's `_argument` against column headers. I'll rename it there to `parameterMap` too, so the same object has the same name on both sides. The summary doc comment on ParseCsv mentions `themap` by name and has to follow the rename, or it will point at a parameter that no longer exists.

I need to watch for accidental captures. The row loop uses `i` for the cell index and `j` for the kept-column index. The caller also has its own `j` loop over allcolumns, which I'm not touching. None of the new names collide with existing locals or fields in either method. Because `themap` is also the start of `themap2d` and `themap_parameter`, a plain find-and-replace would also rewrite parts of those names. I'll check every remaining occurrence afterwards.

A test should pin the current parse result for a small CSV that covers each path. It should include a slash header like `arg/param`, which should put key `param` in the map with an MsmParaPair whose arguments come from the header, and collect that column's cells. It should include a header repeated twice, where only the first is kept and the later cells are skipped. And it should include a header with `_alter` after its first character, which sets the alter flag, alongside one that starts with `_alter`, which does not. Running that before and after should give identical columns, values and map contents.